On the main menu, the button prompts lose the global prompt group in some states. After going into the high scores page, the top-row prompts do not show. Also, a prompt state requested once setup has finished is not remembered when the prompts are rebuilt later. The prompts should always show the right groups for the current menu state.

SetPrompts saves pState into _nextPromptState only when _promptsSetUp is false. It then returns, and LateUpdate applies the saved state once positions are known. After setup, calls apply the state directly, and _nextPromptState keeps whatever it held from before setup. Any later rebuild that reads _nextPromptState therefore reapplies an old state, not the latest one. The fix is to always store pState first and keep the early return for the not-yet-set-up case. That way the most recent request is the one reapplied on a rebuild. In the branch that puts GlobalHolder at topPosition and BackHolder at bottomPosition, GlobalHolder is moved but never activated. If an earlier state turned it off, it stays hidden, so it needs SetActiveRecursively(true) next to BackHolder.

The tests should check that GlobalHolder.activeSelf is true once the menu reaches ScoresIn. Separately, the settings page should show its first title as selected, which comes from SettingsPage marking the active control's title and background.